The game list tests carry journey codes from an outside numbering scheme. J9 to J15 appear both in the class summary and as prefixes on every test method name, for example J10_NewGameGoesOnTopAndOpensItsWordList. The sibling test classes do the same with J1 to J27. The codes mean nothing to someone reading the test names or the runner output. They also go stale if the journeys are ever renumbered. I want the test names and summaries to describe the behaviour on their own, with no J-numbers, while the tests stay otherwise unchanged.

GameListTests names each [Fact] with a J-code prefix: J9_ListShowsHeaderAndGamesRefreshesAndBackAsksToQuit, J10 to J14, and J15_AboutOpensSixLinksAndCloses. The summary also says "(J9-J15)". The rest of each name already describes the behaviour in full, so the prefix adds nothing. It only ties the tests to an external list that a reader of the test output would have to look up. That coupling is the problem. The fix is to drop the prefix and the parenthetical and keep the descriptive part exactly as it is.

I could instead keep the codes and add a comment that maps them, or move them into a trait or category attribute. Both keep the external numbering alive, and a mapping comment can drift out of date. The plain descriptive names are already unique within the class, so removing the prefix is the smallest change. I still need to check that no two renamed methods collide. Within this class they don't: ListShows…, NewGame…, ChoosingAWord…, HeaderBack…, Settings…, Account…, About… are all distinct. I also need to check whether anything refers to these tests by their old names, such as test filters or CI scripts. That still needs a look. Helpers like WordList, On<T> and EnsureOpponent, and the calls into AccountTests.SignUp, keep their names.

The same cleanup belongs in the sibling classes so the convention is consistent. That means HomeTests, AccountTests, CoinShopTests, FacebookTests, the draw-screen tests and RoundTests, each of which cites a J-range in its summary. RoundTests also has J21 to J24 method prefixes and a terse helper F<T> that reads private fields. Field<T> is a clearer name for it, and all its call sites have to follow. No test body changes beyond the F<T> call sites, so there is no new behaviour to pin down. The check is simply that the suite compiles and every renamed test is still discovered and passes.